Calls to shared managers are written as `_Singleton<SomeType>._Instance` throughout the game scripts, including the player's collision and death handling. The generic wrapper repeats the type name and makes long lines, such as the skin sprite lookups, hard to read. I'd like every such access to name the class directly (`SomeType._Instance`) so the code is shorter and reads more naturally. Nothing should change at runtime. Star pickup, the dead and high-score sprites, sounds, touch enabling and disabling, and the game-over handoff must all behave exactly as they do now.

Right now the player script reaches every manager through the generic base type, for example `_Singleton<_Game_Data>._Instance`, `_Singleton<_Data>._Instance` and `_Singleton<_Manager_1_Skin>._Instance`. This happens in `Start`, in the star branch of the trigger handler, throughout `Animation_PlayerDead`, and in the two fall loops that scale `Time.unscaledDeltaTime` by `_Check_IsPaused()`. The skin lookups in the death coroutine nest two of these expressions in one line, and that is where readability suffers most.

These managers derive from `_Singleton<T>` with themselves as `T`; `_Main_Manager_1_Event : _Singleton<_Main_Manager_1_Event>` is one example. So `_Instance` is a static member inherited by the derived class, and C# lets me reach it through the derived name. `_Data._Instance` binds to the same static field as `_Singleton<_Data>._Instance`, because each closed generic type has its own static storage and the derived name just resolves to that closed base. The rewrite is purely lexical and the compiled access is the same.

The other option the code offers is to cache each manager in a field, the way `Start` already caches `MainData`. That would change when references are captured. In `Animation_PlayerDead`, for instance, `_Game_Menu_Pause._Instance` is null-checked at call time, and `bgSPR` is lazily filled from `_Main_Manager_2_Background`. Caching could freeze a null or stale reference. Keeping the same on-demand access with a shorter spelling avoids touching the timing at all, so I'm doing only that.

The risk is a class whose generic argument is not itself, or a derived class that declares its own `_Instance` and hides the base one. In either case `X._Instance` would quietly mean something different from `_Singleton<X>._Instance`. Where the result is assigned to a typed field, as with `MainData`, a mismatch would fail to compile. Member chains like `_Game_Menu_Pause._Instance.gameObject` would still compile, though, so I need to check the declaration of each type I touch: `_Game_Data`, `_Data`, `_Game_Manager_3_Item`, `_Game_Menu_Pause`, `_Main_Manager_1_Event`, `_Main_Manager_2_Background`, `_Manager_1_Skin`, `_Manager_2_Sound` and `_Game_Manager_1_Menu`. The Unity null comparison on the pause menu is unaffected, because the operand's type does not change.

The same pattern appears in other scripts, including `_Main_Manager_1_Event`, `_MainScene_Custom_0` and `_MainScene_Skin_0`, and probably more. I'll convert all of them in one pass so no mixed style is left behind. A project-wide search for `_Singleton<` afterwards should turn up only class declarations. I'll leave `_Singleton` itself alone and keep its `_Instance` accessible from derived types.

No logic changes, so the main check is that the project compiles with no new warnings about hidden members. Beyond that, a quick play-through should cover the touched paths. Collecting a star should still increment the saved and in-game star counts and clear the item manager's star. Dying should hide an open pause menu, switch to `PlayerDead`, and show the dead or high-score sprite for skin indices 2 and above while leaving custom skins alone. It should then play the fail sound, wait half a real-time second, play the success sound only when `timer_Game` beats `Score_High`, re-enable touch, and call `_GameOver`. Pausing during the fall animation should still freeze it.